When a tutorial is triggered while the level's script sequence is on a step that cannot be interrupted, it waits until that step ends. If two or more tutorials are waiting, only the first one reliably starts when the step ends. The others do not start with it. Also, when a tutorial sequence finishes, its object stays under the sequence manager and its Animator keeps running the controller. Every queued tutorial should start once the blocking step ends, and a finished sequence should leave completely, while the level's own sequence remains. Tests should cover both behaviours.

In ScriptSequenceManager, ControllerFinished pops the top ScriptSequence and passes the component itself to Destroy. Only the ScriptSequence component goes. The GameObject stays as a child of the manager, and its Animator keeps driving the controller, so steps from a finished tutorial can probably keep running. The fix is to destroy the sequence's GameObject. Unity defers that destruction to the end of the frame, so the manager's child count only drops after a frame has passed.

The queue problem is in the handler that runs when the blocking step becomes interruptible. It unsubscribes from OnInteruptable and drains m_WaitingController by calling SetTutorialEventControllerActive(controller, null) for each entry. That public entry point checks whether the top sequence can be interrupted. After the first tutorial is pushed, the new top sequence has no active state yet, so it does not count as interruptible. The second controller therefore goes back to waiting instead of starting. I still need to check exactly what that path does with it, in case the drain loop behaves badly.

I could make the interruptible check treat a freshly pushed sequence as interruptible, but that changes the rule for every caller. Instead, the drain loop should call PushScriptSequence directly for each dequeued controller. The decision to wait was already made when the controller was queued. Calling the public method again only repeats a check that no longer means anything. Passing null for the tutorial event there already meant the event bookkeeping was not redone, but I should confirm PushScriptSequence does not depend on anything that SetTutorialEventControllerActive sets up.

The test drives the real flow. A Host prefab builds a GameObject with an Animator and a ScriptSequence, and this prefab is set as m_ScriptSequencePrefab on a new manager. The level sequence is a WaitForInteractionState with m_Interaction set to StartWave and m_Interuptable set to false, followed by a PlayOnState. Steps are chained by a small helper that adds states and "Next" transitions. The test also needs a TutorialEvent subclass with m_TriggerOnlyOnce false and empty Register and Unregister, so that nothing is persisted. That subclass needs the ScriptSequence namespace import.

The test queues two tutorials and asserts the manager still has one child. It then validates StartWave on the level sequence, runs the host, and expects three children. Next it calls ControllerFinished twice and steps one frame. It expects one child remaining, named "Level". I assume the pushed instance takes the controller's name, which I should verify. Together these checks pin down that every queued tutorial starts when the step ends, and that each finished sequence removes its whole object while the level's sequence stays.